In the Firebase message handler's OnMessageReceived, the local that holds the notification's "TTL" value has a one-letter name that says nothing about its contents. Readers have to trace it back to the dictionary key to know it is the title. Give it a clearer name, with no change in behaviour.

OnMessageReceived reads three keys from message.Data, "TTL", "BDY" and "TAG", into three locals: _t, _m and _r. It then passes them to notification_remoteMessageParser in the order _r, _t, _m. Because the names are single letters, it is easy to mix up the argument order at that call. Nothing ties _t to the "TTL" key except the TryGetValue line. Renaming it to _ttl mirrors the key and makes the call read more clearly. I keep the change to this one variable rather than renaming _m and _r too, so it stays small. Those two could get the same treatment later.

Scope is narrow. The declaration, the TryGetValue out argument and the parser argument all have to change together. Since the variable is local to this method, nothing else in the project depends on it. The key string, the empty-string default, the argument order and the parsed result in _ret all stay the same, so behaviour is unchanged. A test only needs to confirm that a message carrying TTL, BDY and TAG still reaches the parser with the title in the second position.